In the closet rope puzzle, cutting a rope in the wrong order makes the sequence start over, but the ropes already cut stay hidden. The player cannot try again, so the puzzle can get stuck. A wrong cut should bring every rope back for a fresh attempt.

Right now `OnTapRope` needs the scissors and hides each tapped rope, whose name is its number. The number goes into `inputOrder`, and the check against the answer advances `_tapCnt`. On a mismatch the check sets `_tapCnt` back to 0 but leaves `inputOrder` alone, as its comment says. Nothing makes the hidden ropes active again. After a wrong cut, those ropes can never be tapped, so the correct order can't be entered.

I'll handle the failed check inside `OnTapRope`, because it has the tapped object. There I loop over `inputOrder`, find each sibling by number through `obj.transform.parent.FindChild( no.ToString() )`, reactivate it, and then clear the list. This assumes all ropes share one parent and are named by their numbers. The rope just tapped should come back too, which probably means it is already in `inputOrder` before the check runs. I'll verify that. The comments on the check and on "only once" need updating to match. A test should cover three things: a wrong cut makes every rope visible, `inputOrder` ends up empty, and a correct full sequence afterwards still starts the event.